Spine skeletons in the editor do not draw reliably. An attachment whose atlas image is named differently from the attachment key should show that image, but the image name seems to be ignored. Atlas regions that the packer has rotated or stripped of blank margins should appear exactly where the unpacked picture would, not turned, stretched or shifted. Non-image attachments such as bounding boxes in a skin should not break drawing. The skeleton should also stay visible whichever lighting shader is selected. Packed atlases are the normal output of Spine exports, so these cases must work.

The existing Spine test loads a skeleton, switches skins and animations and checks that the render changes, but it never drives the shader selector and never uses an atlas that a packer would really produce. I suspect the draw path looks up atlas regions by the attachment key instead of the attachment's "name" field. I also suspect it treats every region as an unrotated, untrimmed rectangle, copying xy and size straight onto a quad sized by the attachment's width and height. I still need to read the atlas parsing and the region-to-quad code to confirm which of these it gets wrong.

For the fix, the attachment's image name should fall back to the key only when "name" is missing, which is how Spine itself resolves paths. For placement, I want to build the quad over the original frame and then inset it by the offset, scaled by attachment size divided by orig. An alternative would be to unpack each region into its own untrimmed texture at load time. That would hide rotation and trimming from the renderer, but it duplicates memory and moves away from how the atlas page is meant to be sampled, so I would rather remap texture coordinates. For rotate: true, the stored size is the unrotated picture, and the page footprint has width and height swapped. The quad's corners need to take their UVs in rotated order so the picture comes out upright.

There are edge cases I must get right. Spine measures offset from the bottom-left of the original frame, not the top-left. With margins of 6 left and 6 below, an offset of 6,6 only lands correctly if y is measured from the bottom, so a top-left reading would put the picture 4 pixels too low. The direction of rotation matters too. The packed copy is turned a quarter counter-clockwise, and undoing it the wrong way would leave the picture turned half a turn, which the colour comparison would catch. A skin may also hold non-region attachments such as a boundingbox with vertices. The default skin here has one, and drawing has to skip it rather than fail to find an image called "hitbox".

The shader selector is a separate concern. If some shader path binds only the sprite's textures, or skips the skeleton entirely, the skeleton would vanish under that shader. I need to check that every entry draws the skeleton mesh.

The tests should pin these down. I will build a 64 by 32 page by hand that holds one picture two ways: whole, and trimmed and rotated, plus a grey square. Each skin names its region through "name" under the same attachment key "body". Switching from the default skin to "whole" must change the render a lot, which proves the named image is used. Switching from "whole" to "packed" must leave the render almost unchanged, which proves trimming and rotation are undone in the right place and direction.

I will also extend the existing skeleton test to cycle through every shader, ending on the first item because of the modulo, and assert each render differs clearly from the empty one. Afterwards it selects index 1 again, probably to leave the editor as the clear-file check expects, though I should confirm that index 1 is the state the rest of the test assumes.